The test helper that spins up a separate application domain for PS_Pedimentos sets its base directory and config file from the current domain's base directory. When the test runner's base directory is not where the test assembly lives, the new domain cannot load the assembly or find PS_Pedimentos.exe.config. The tests should work no matter which runner or working layout hosts them.

Conductor.Crea builds an AppDomainSetup whose ApplicationBase is AppDomain.CurrentDomain.BaseDirectory, and whose ConfigurationFile is "PS_Pedimentos.exe.config" combined with that same directory. Under a test runner, the current domain's base directory is probably the runner's own folder or some shadow-copy location, not the output folder of the test assembly. So CreateInstanceAndUnwrap cannot resolve Conductor's assembly there, and the expected config is missing. The folder I can trust is the one that holds typeof(Conductor).Assembly.Location. I take its directory once and use it for both ApplicationBase and the config path, so the two stay consistent.

The registry test that creates the "Registro" domain has the same problem, because it copies CurrentDomain.SetupInformation. It needs the same fix, with a fresh AppDomainSetup based on the DsnsPruebas assembly's folder. One edge case: if shadow copying is on, Location may point into the shadow cache, and the config file probably still needs to be copied beside the assembly. A test should confirm that Conductor can be created, and that the config settings are visible inside the new domain, when the tests run from a runner whose base directory differs.